Filling in a high-score row looks up the text component again on each of its three labels (name, time, place) every time it runs. This is wasteful and makes the code noisier than needed. The row should set its labels directly and display exactly the same text as before.

SetHighScore calls GetComponent<TextMeshProUGUI>() on name, time and place each time it runs, then assigns the player name, the time formatted by RaceMode.TimeUtil.ToReadableTime, and the place number. I expect the three fields are already declared as TextMeshProUGUI, so asking them for their own component only returns themselves. I need to confirm those declarations first, because if any of them is still a GameObject, assigning .text directly will not compile. Once that is confirmed, I can assign to .text on the fields themselves. This drops three lookups per row, and the strings stay the same, as does storing highScore. Caching the components in Awake would be a second option, but it adds state the typed fields already hold.

The field called name probably hides the inherited Object.name, which is confusing. Renaming it would break serialized references in scenes or prefabs, so I am leaving it alone. The same serialization concern means the inspector wiring for these fields still needs a check. A test should set a known HighScore and place on a row and check that each label's text matches the name, the formatted duration, and the place number.